The synchronization form is hard to read and maintain. Its initializer name is misspelled ("Snchronization"). The comment on the handler that marks the form as current and sets the state to Synchronizing just says "Most do this!". The paint code that lists the pending and completed operations uses cryptic names like soloX, soloY, suma, msg and msgdone, plus stray double semicolons and redundant reassignments. I want the form cleaned up so that the names and comments say what the code does. What the form draws, and where it draws it, should not change at all.

Today the constructor calls InitializeSnchronizationForm, which sets the back image and makes the form full screen with a menu. The paint handler fetches the operations string from Program.ManagerSynchronization.GetOperationsFromPreferences() and splits it on ';'. It draws one entry per row, starting at x 4 and y 10 and adding 16 before each row, so the first entry lands at 26. While Synchronizing is true, it checks each entry against OperationsDone with IndexOf. A match is drawn in stringsFontDone and anything else in stringsFont. When not synchronizing, it just lists every entry under "Operaciones a realizar". The logic is fine. The trouble is that nothing in it explains itself.

The plan is mostly renaming. I'll fix InitializeSnchronizationForm to InitializeSynchronizationForm and update its one call in the constructor. The method is public, so I still need to search the project for any other callers before renaming. I'll turn soloX, soloY and suma into x, y and lineHeight, and msg and msgdone into operationsText and operationsDone. The "int soloX = 4; ;" declarations lose their extra semicolon. Both branches reassign soloX = 4 even though it was already initialized to 4 and never changes, so I'll drop those reassignments.

I'm leaving the local array name operaciones alone because it matches the Spanish UI strings and isn't misleading. I also won't pull the two loops into a shared helper, even though they share structure. The done check and the font choice differ between them, and merging them would go beyond tidying and risk changing behaviour. The "Most do this!" summary becomes a description of what the handler does: it marks the form as current and sets the state to Synchronizing.

A few edge cases must come through unchanged. A trailing ';' still produces an empty last entry that takes up a row. An item counts as done whenever its text appears anywhere inside OperationsDone, so substring matches stay as they are. The element drawn at a fixed y of 112 still overlaps entries from the seventh onward. I'm not fixing any of these here. The existing comments already document them, and this work is meant to keep rendering identical.

The sibling forms are getting the same kind of cleanup: measurIncidence becomes measureIncidence, cons becomes proposedM3, the literal 4 gives way to ButtonsPerPanel, and a duplicate Font assignment goes away. Any test here should pin the rendered output rather than the names. For a given operations string and OperationsDone value, the same strings should be drawn at the same coordinates (x 4, y 26, 42, …) in the same fonts, in both the synchronizing and idle states. The form should still initialize through the renamed method when constructed.